Property domains built from attribute metadata get the wrong nullability. Attributes flagged as mandatory come out as System.Nullable wrappers, while optional ones keep a plain value type. Optional non-string attributes should be nullable and mandatory ones should not, so generated types match the data.

The descriptor reads CO5B_INDOBBLIGATORIO into flagOb and maps CO5B_INDTIPODATO to a system type name. It then wraps the name in System.Nullable`1[[...]] when flagOb equals 1 and the type is not System.String. The column is the mandatory indicator, so 1 means required. The logic is therefore inverted: required fields become nullable and optional ones stay non-nullable. I am flipping the test to flagOb == 0 and keeping the String exclusion, since String already accepts null.

I am also rewording the two comments that describe the condition so they say "optional" and "flag is 0". An unknown type code still leaves systemTypeName empty. That empty name gets wrapped when the attribute is optional, which the existing comment already warns about, and this change leaves it as is. Values other than 0 or 1 are now treated as not optional. Tests should cover four cases: a DateTime or numeric attribute with flag 0 becomes Nullable, the same attribute with flag 1 stays plain, and a String stays unwrapped with either flag. Any code that relied on the old inverted output probably needs a look.